The network handlers and controllers are full of casts that do nothing. Results of `getValue("msg")` get `as ErlType` or `(ErlType)` even though they are already that type. Level values from `GameUtils.expToLv` get `(int)` even though they already fit the level field. These casts add noise, trigger IDE "redundant cast" hints, and suggest type conversions that never happen, which misleads readers. I want them cleaned out across the affected files, including the ranking handler, with no change to runtime behaviour.

In the rank handler's `Read`, the reply value is fetched with `msg.getValue("msg") as ErlType` and then checked against null and against `ErlArray`. When the guild, player and guild-war rank rows are parsed, the experience string becomes a long and is turned into a level with `(int)GameUtils.expToLv(...)`. Both casts are probably no-ops. `getValue` appears to be declared as returning `ErlType` already, and `expToLv` appears to already return a value assignable to the `lv` fields. The rest of the codebase repeats the same pattern in many handlers, along with a few similar spots: a `(GameEvent)` cast on `GlobalEvent.inst`, an `as ErlType` on array elements, and an `(ErlType)` cast on an `ErlString`.

I'm taking the casts out rather than adding helpers or changing signatures. The types already line up, so the least invasive cleanup is plain deletion, and the compiler enforces correctness. If any of those return types were wider than I expect, for example if `expToLv` returned a long, the build would fail instead of silently changing behaviour. That makes the build the real check, and I still need to confirm the declared types of `getValue`, `expToLv` and the `lv` fields.

On edge cases, an `as` cast on a value that is already `ErlType` changes nothing. A missing "msg" still yields null, so the existing null check in `Read` behaves the same, and handlers that call `getValueString` without a check still throw exactly as before. Nothing here is meant to fix that. A test should confirm the project compiles without the casts, and that parsing sample rank replies produces identical `lv`, `winCount`, `vip` and `rank` values for guild, player and guild-war rows.